Loading a saved counter sale back into the item grid fails at the store column, so a saved bill cannot be displayed. The store name should be looked up from each line's store code and shown, which matters because opening, modifying or deleting a bill starts there.

When the grid is filled from the saved bill, cell 25 of each row gets the store name. The code finds it by filtering dtStores on d["StoreCode"] against the code in column 26 of the loaded row. The DataRow indexer throws if the table has no column by that name. The store table's code column is probably StorCode, so every bill with lines fails here, not only bills whose store is missing. I still need to check the query that fills dtStores to confirm that name. I could alias the column to StoreCode in that query instead. But other code that reads dtStores probably already uses StorCode, so the smaller fix is to correct the name in this lookup.

I am keeping First(). As the comment says, a code with no matching store still throws, like the tax lookup above it. Only the column name changes. A test should save a bill with lines in a known store, open it again, and check that cell 25 holds that store's name.